Several helpers in this part of the code use names that mislead the reader. The read path keeps a flag called itemUnderflow that actually records whether any requested item is switched. SerialNumberForDate stores minutes-since-midnight divided by 100 in a variable called hour, and its doc comment repeats that wording. The conversion delegate names a parameter olden. A few functions also build a value in a temporary only to return it straight away. I want names that say what they hold and simpler returns, with serial numbers and read gating behaving exactly as they do now.

The read routine walks the requested items and sets itemUnderflow to true, then breaks, as soon as it meets one with Switched set. The guard after the loop lets the read go ahead when that flag is false, or when the connection's SecurityLevel is at least the SecurityLevel of the "CurveLockName" item. Nothing here underflows. The flag means "a switched item was requested", and the comments beside it already say so. I'll rename it hasSwitchedItem. That matches the name the write-side curve-lock check is getting in the same sweep, so both paths read alike. The condition, the early break and the PutItems call stay exactly as they are.

SerialNumberForDate computes min as Hour * 60 + Minute and then does min / 100. That result is a hundreds-of-minutes digit, not an hour. The doc example makes this plain: 14:35 gives 875 minutes, which yields 8 and 0x75, and 8 is not the hour. I'll call the variable minHundreds and change "hour" to "hundreds" in the comment. I considered reworking the encoding so the field really held an hour, but that would change every serial number generated. This work is about naming, so the format string and the order of its arguments stay the same. One edge case is worth a note. Late in the day the value can be 10 or more, since 23:59 gives 1439 and so 14. {3:X1} then writes a single hex digit, just as month writes "C" for December. The rename leaves that as it is.

The other changes are cosmetic. The ConversionFunction delegate's first parameter becomes oldenv to pair with newenv. This is a parameter name on a private delegate, so any lambdas or methods bound to it are unaffected. BuildConversionFunctionDictionary returns a new empty dictionary directly instead of going through a local. GetSerialNumber stops initialising intSN to 0 and then overwriting it. It assigns the cast GetRawValue(0) result once and returns the {0:X8} format directly. SerialNumberForDate likewise returns its formatted string without a temporary.

Nothing outside this file needs to change for these edits. The same kind of renaming is happening in neighbouring files at the same time, for example hasSwitchedItem and securityChoice in the write path. I'll keep the vocabulary consistent with those. I should also grep for any remaining comments that still mention "underflow" or "hour" for this field.

Tests should pin down that behaviour did not move. For SerialNumberForDate, a date at 14:35 should still put 8 in the fourth position and 75 in the last two. A time past 16:40 should show a single hex letter in that position. For GetSerialNumber, a raw value of 0x1A2B should still give "00001A2B". For the read gate, a request with no switched items should read regardless of level. A request with a switched item should read only when the connection level is at or above the CurveLockName item's level.